The preview window keeps its own copy of the last address it sent the browser, in a url field, alongside what it hands the browser. Tests read that field rather than what the browser actually receives. Drop the redundant state so the preview is checked by what the browser is given.

Today PreviewForm stores a Uri in a private url field each time it points webBrowser1 at tempFilePath. It does this both when the text matches tempFilePath and when File mode is on and the temp file exists. It then sets webBrowser1.Url from that field. Nothing in the form appears to read url back. It is there only because the tests inspected it, since Mono's WebBrowser keeps nothing it is given. I'll still grep to make sure nothing else uses it.

The tests can now record what the browser's host receives, meaning the OuterHTML set and the addresses passed to Go. That makes the field dead weight. I'll remove it and its comment mention, and pass new Uri(tempFilePath) straight to webBrowser1.Url in both places. The html field stays.

In the tests, the preview-window test should assert that the browser was handed exactly one address, the temp copy's Uri, even after typing. The memory-mode tab test should assert the last HTML handed equals the text.